The local game controller uses confusing parameter names, such as `jalvaria` for the form and `new_alplayers` for the player set. It also builds two `WinCalculator` objects right before the action dialog opens and never uses them. I want clear names and the dead construction gone, so the flow from checking the user to showing the dialog is easy to follow. Game behaviour should stay the same.

In `LocalGameController` the constructor takes a `Form` named `jalvaria` and casts it to `MahjongTableForm`. `HandleNewPlayers` takes `new_alplayers` and then either starts the game or calls `SetPlayers` with it. I'll rename these to `form` and `new_players`. That matches the naming I'm using in the dialog and form classes I'm touching alongside: `SetPlayers(new_players)`, `SetResponding(new_responding)`, and `SetButtonsEnabled(chow, pong, kong, darkKong, win)`. Parameter names don't leak into callers here unless something uses named arguments, which is probably not the case, but a quick search is worth doing.

The bigger point is the two `new WinCalculator(...)` calls in the turn-handling branch. One takes `brand` with `HandOfPlayer()` and the other takes `brand` with `allPlayers.GetCurrentPlayer()`, and both results are thrown away. The only thing these calls could affect is side effects inside the `WinCalculator` constructor or in `HandOfPlayer()` and `allPlayers.GetCurrentPlayer()`, which are evaluated as arguments. I need to check that constructor and those two argument calls for state they mutate or exceptions they could throw before I delete the calls. The alternative is keeping them in case they matter, and I'd only do that if the constructor turns out to be impure. A test should confirm that when it is my turn and `checkUser` is set, the dialog still gets its buttons enabled from `checkUser`'s Chow/Pong/Kong/DarkKong/Win flags, and that the choice from `GetCheckUser()` is still sent through `table.SendCheckUser`.